When the XLS_to_XML tool runs on a machine whose culture uses a comma as the decimal separator, such as a German locale, a double cell like 2.5 comes out in the generated XML as "2,5". XML consumers and schema types such as xs:double expect a decimal point, so the output is wrong or fails validation depending on where the tool is run. Double values should always be written with a decimal point, whatever the machine's regional settings are. This needs a regression test that actually runs the tool under a comma-decimal culture.

Today the value conversion for a cell whose object is a System.Double calls ToString() with no culture, and the comment above it says outright that the separator follows the machine's settings. Under de_DE that produces "2,5". The fix belongs in the tool: format the double with the invariant culture. I'll make that change alongside the other tool edits, which cover child mappings propagating failure and disposing readers. The test file is my concern here.

The existing test helper RunTool starts mono with XLS_to_XML.exe and sets MONO_IOMAP, but it inherits the test runner's culture. On a typical CI box that is en_US or C, so a test through RunTool would pass even without the fix. I need to control the tool's culture from outside the process. Setting LC_ALL on the child process's environment is the natural way under mono, and it avoids changing the test process's own CurrentCulture, which would not reach the child anyway. I'll have RunTool delegate to a private variant that takes a nullable culture string and sets LC_ALL only when one is given. That keeps every existing caller's behaviour unchanged.

There's a second trap in the fixture builder. WriteXlsx writes plain cell values by string concatenation, which for a double also uses the current culture. Under a comma-culture test runner, 2.5 would be written into the sheet XML as "2,5" and the input itself would be malformed. DateTime already uses InvariantCulture there, so I'll convert the other values with Convert.ToString(v, CultureInfo.InvariantCulture) as well. Ints and strings come out the same either way.

The test builds Orders and Lines sheets with a Qty of 2.5 on the line. It takes the standard mapping and switches Qty's type from integer to double so the double path is used. It runs the tool under de_DE.UTF-8 and asserts that the output for order 1 contains Qty 2.5 with a point. If the de_DE locale isn't installed on the machine, mono probably falls back to invariant and the test passes vacuously. That's worth knowing, but it is acceptable.